The hero and enemies misbehave in three pathfinding cases. If I click a room that no path reaches, the mover is still marked as moving and the call reports success, though he never goes anywhere. After an enemy is stopped mid-walk, his next walk to the same target can be wrongly treated as already done. When one enemy clears its temporary waypoints, it also wipes those of every other enemy that is walking. Unreachable clicks should leave the mover standing and report failure, a stopped enemy should be able to resume, and each mover should clean up only its own temporary points.

Right now `findPath` builds `movingPath`, reverses it, sets `isMoving = true` without checking anything, starts the `moving` coroutine and returns `movingPath != null`. That check is always true, because the list is a field that is never null. So an empty path, where no route leads to the target, still counts as a successful move. I'll set `isMoving` from `movingPath.Count > 0` and return that value, so callers get false when nothing can be walked. The doc comment gets a note about the no-path case. The coroutine is still started either way. I'm assuming it handles an empty path without harm, but I want to check that before relying on it.

In the enemy-stop branch of `moving`, the code currently sets `currentWayPoint = targetWayPoint` after the stop. That puts the enemy, on paper, at a target he never reached. The early exit in `findPath` probably compares the requested waypoint against where the mover is, so a later call to the old target would return false and the enemy would stay frozen. Flipping the assignment to `targetWayPoint = currentWayPoint` records the truth: he stands where he stopped. The next `findPath` then starts from there and can lead on to the old destination.

Temp waypoint cleanup currently calls `GameObject.FindGameObjectsWithTag` with either `temp_waypoint_character` or `temp_waypoint_enemy`. All enemies share one tag, so any enemy that redirects destroys the temp points other enemies are still walking toward. I could give each mover a unique tag, but Unity tags have to be declared ahead of time, which doesn't fit a variable number of enemies. So each Pathfinder will keep its own list of the temp objects it creates in `findPath`, destroy them in `removeTempWaypoints`, and clear the list afterwards. The existing tags stay on the objects in case anything else looks them up, which I still need to check. Since a temp object is made on every call, even when no move follows, the list also catches those from earlier redirects.

For tests, the existing "click own room" walking test should also cover an unreachable room. Emptying `connectedPoints` on `floor_3/room_right/point_door` makes room_right unreachable. Clicking room_right and then room_left, the hero's own room, should leave `isMoving` false after a second. A test with two enemies redirecting at once would pin down the cleanup fix.